On the reserve screen, a line that is added and then deleted before the entry is saved still travels with the entry when it is saved. The saved reservation should hold only the lines the user kept. A line removed before its first save should never reach the database, whether the reservation is new or being updated.

DeleteReserveDet already handles two cases differently. A saved line is marked for deletion, and its comment says an unsaved one is kept out of the next save. In practice that unsaved line is left Unchanged in the context and stays in Reservemst.ReserveDet. AddReserveMst then calls db.ReserveMst.Add on the master, and UpdateReserveMst sets the master's state to Modified. Either way the collection still carries the line, so a line the user deleted can come back in the save. I can tell such lines apart by ReserveDetId.ToInt32() == 0 together with db.Entry(p).State == EntityState.Unchanged. A freshly added line should be in the Added state, so only the deleted-but-unsaved ones match.

I'll put the clean-up in a small helper and call it from both save paths right after RemoveUnUsedEntity. I won't change DeleteReserveDet itself, because the grid still needs the line while editing. The helper has to call ToList() before iterating, since it removes items from the collection it is walking. For each match it removes the line from the collection and detaches it. A test should add two lines, delete one of them, save, and check that only one detail row exists.